The version 5 data-entry controls are serialized into a mix of contract namespaces. LookupTextBox5 sits in the 2014/03 namespace that it shares with LookupTextBox4, and some of its siblings use a 2014/03 or 2014/63 namespace. All version 5 contracts should serialize under the 2014/06 namespace, so the wire format cleanly separates version 5 from version 4.

LookupTextBox5 derives from InputControl5 but carries DataEntryXml.N201403, which is the namespace it shares with LookupTextBox4. Its doc comment even says so. The only thing telling the two apart on the wire is the contract name, which defaults to the class name. The same pattern shows up in NumberSlider5, SpecialAnswerButton5, TimeControl5 and RichTextItem5, and StringTextBox5 uses a 2014/63 URI that looks like a typo. I want every version 5 type in the 2014/06 namespace. For LookupTextBox5 I'll point the attribute at Constants.NAMESPACE_DATA_ENTRY_2014_06 rather than keep DataEntryXml.N201403. I'll also rewrite the summary so it notes the shared ControlKind4 but no longer claims a shared namespace.

Existing XML serialized under 2014/03 for these types will no longer deserialize, which is intended for version 5. The sibling files need the same change. A test should round-trip each of these six types through ContractWire and assert that every namespace ends with "/dataentry/2014/06".